The section-access service no longer builds cleanly: in the query projection that reads a field's relationship data, the nullable `ReductionFieldPosition` value is not accepted the way `RelatedFieldId` and `ReductionFieldId` are. It should yield the position, or null when there is no relationship. Several unused namespace imports should go too.

The anonymous projection sets `RelatedFieldId`, `ReductionFieldId` and `ReductionFieldPosition` the same way, taking the relationship's value when `x.Relationship` is not null and otherwise `(int?)null`. That works for the two id fields. For the position, the property on the relationship is probably not a plain `int` (maybe an enum or a wider numeric type), so neither branch of the conditional converts to the other and it will not compile. The fix is to cast the non-null branch to `int?` and leave the null branch as a bare `null`, so the whole expression is typed as `int?` by the cast. That keeps the result the same as before: the position when a relationship exists, null when it does not. It also stays a simple member access plus a cast, which EF should still translate inside `FirstOrDefaultAsync`.

I still need to check the property's real type. A wider type would be narrowed by the cast, so I should confirm its values fit in an `int`. The two id fields stay as they are. Separately, I'm removing the DataWarehouse DTO and Models mapping/options `using` directives, which appear unused in this file. A test should load a field with a relationship and check the position comes back, then load one without a relationship and check it is null.